In the command that decides whether a rule editor can be closed, the local names are hard to read. The flag that records whether closing may go ahead is called `drawerok`, and the editor view model is called `re`. A reader has to trace the whole method to learn what each one means. I want these names to describe their roles so the save, discard and cancel logic reads plainly. The command's behaviour must stay exactly the same, including which prompt is shown and when the editor closes.

The method casts `parameter` to `IRuleEditViewModel` and stores it in `re`. It then sets `drawerok` according to the editor's state. If `IsChanged` is false, closing is allowed. If the edits are valid, a Yes/No/Cancel style prompt leads to `AcceptChanges`, `RejectChanges` or staying open. If the edits are invalid, only OK, which calls `RejectChanges`, lets the editor close. When the flag ends up true, the method casts `parameter` to `UmtViewModelBase` and goes on with closing. The logic is sound. The trouble is that `drawerok` seems to refer to a drawer, which says nothing about what the flag actually decides, and `re` is opaque.

I'm going with `canClose` and `ruleEditor`. `canClose` states the question the flag answers. It also matches the `if` near the end that gates the `UmtViewModelBase` handling. `ruleEditor` names the interface role without repeating the whole type name. I'm keeping the structure as it is, with the explicit `false` assignments and the separate `vm` cast, because changing control flow doesn't belong in a naming cleanup. The existing comments about valid and invalid edits stay as they are.

Both names are locals inside one method, so the rename needs nothing outside that method. I should still check that neither new name clashes with another local or a member in the same scope. There's nothing new to test. Any tests covering the three dialog outcomes, the unchanged-editor path and the invalid-edit path should pass without edits, since the behaviour is unchanged.